Today, opening the root-account setup window after a root account already exists lets someone try to create a second one. Saving should be refused with the message "The root account already exists." and the window should close. Separately, logging out should clear the logged-in user's data operators, not only the username and session id.

Today the root account setup in frmRootAccount handles the first-run case: the user fills in the form, saves, globalUsername becomes "root" and the Dashboard shows. Nothing I can rely on stops the form from being opened again and saved a second time. The save path in cmdSave's handler needs to check whether a root account is already stored. If one is, it should show "The root account already exists." and dispose the form instead of writing anything. A test covers this. It opens a fresh frmRootAccount after the first save, fills the address and both password boxes, and clicks save. The name, mobile and email probably come prefilled, so the refusal has to come from the existing-root check and not from a field check. The test asserts the exact message through LastMessage() and that the form IsDisposed.

The logout path already hides the dashboard, blanks globalUsername and globalSessionid, and shows frmLogin. DataOperators probably still holds the previous user's object afterwards, so the next session could pick up stale state. Logout should reset it to Nothing, and the logout test should assert that DataOperators is null alongside the other cleared globals.